After a reward is claimed, the coin and cash counters in the top bar do not reliably match the player's real balance. This affects the free box, the bonus panel and the daily reward, and it probably involves the box-opening window. Players see a stale total even though the coins were granted, which makes a reward look lost. The top bar should show the current coin total, with a thousands separator, and the current cash once the reward flow finishes. The reward tests should fail whenever the displayed values differ from the player's actual balance.

The reward job tests check the player model directly. In the free box test, p.Coin is above 1000 and FreeBoxCount is back to 0. In the bonus test, p.Coin equals 1000 + 100 + 200 and p.Cash is 55. None of them read the TopWindow text in the final screen dump. So a bug where the balance changes but the counters never refresh passes unnoticed. The free box test only confirms that the final screen starts with "windows: Home Top Bg". It says nothing about what the Top window shows.

On the game side, OpenBoxWindow has to react to "Msg_FirstArrive" while it is open. I register the handler in Awake and remove it in the same close path that calls UIManager.Instance.RemoveWindow. That way a closed box window never keeps receiving the message. Registering in Start or leaving the listener in place would risk duplicate handling when the window is opened again. What the handler does still needs a look to confirm it is what moves the top bar counters along. Because the update probably now happens through this message and the open-box flow, the counters may settle a little later than before.

That timing is why some waits change. In the daily reward test, the "wait 2" after clicking dailyPanel/btnGet becomes "wait 3" before the screen capture. In the video box test, each of the five vvedioBtn clicks is followed by "wait 3" instead of "wait 2". I'd rather lengthen the simulated waits than assert on an intermediate frame. The assertions care about the settled state, not the animation.

The new assertions look only at the text after the last "windows:" marker, so an earlier screen cannot satisfy them. In the free box test I format the expected coin as p.Coin with N0. That ties the display to the real balance and checks the thousands separator without hardcoding an amount the test doesn't otherwise fix. In the bonus test the numbers are known, so I assert "TopWindow/coin = 1,300" and "TopWindow/cash = 55" next to the existing model checks. A display bug and a balance bug then show up as separate failures.